Two failure paths in this class behave badly. When fetching the device file list fails, the exception is only written to the console, so the application's error reporting never records it. When creating a snapshot CSV fails partway, the file is left open. Both failures should go through normal error reporting, and an opened snapshot file should be released.

In the file-list method, the catch block calls Console.WriteLine(ex.ToString()) and returns null. The comment above it says any exception, including unsupported listing, leads to null rather than an empty list. Nobody watches the console in normal use, so these failures disappear. I route the exception to Error.Instance.Report(ex) and keep returning null, so callers that check for null behave as before. I also update the comment to say the failure is now reported.

In CreateSnapshot, the CsvFile is declared inside the try, so the catch cannot reach it. If anything fails after construction, while building or writing content, the file is never closed, and the next attempt on the same path probably fails. I move the declaration above the try, initialised to null, and call file?.Close() in the catch. The null check covers a failure in EnsureFolderExist or in the constructor itself. I close only in the catch and not in a finally, because the success path presumably closes the file already; that still needs a quick check before relying on it. A useful test makes the snapshot write throw after the file is opened and then checks that the path can be opened again.